Making a PVP room from the village does not work properly. Pressing the PVP button, picking an open room and confirming takes the player into the arena, but the "Waiting for an enemy." notice never shows, so the room creator gets no sign that the game is waiting for an opponent. The village menu the battle was entered from also stays open over the arena. The room creator should see the waiting notice, and the village menus should close once the battle begins. The whole flow, from the room list to the arena, needs a regression test.

In StageDungeon, after the PVP start request goes out with mode 1, the waiting notice is shown only when GkBattleManager.MyCharType equals eBattleCharType.MASTER. MASTER sits after MAX_BATTLECHAR_TYPE in the enum, and the comment next to it says it is a name that no real member means. Nothing probably ever sets a character type to that sentinel value, so the condition is never true and the "waitpvp" text is never sent to the notice dialog. The creator of the room plays as the ally side, so the check should compare against ALLY.

I will fix the comparison and delete MASTER rather than keep it as an alias for ALLY. An alias would hide the same mistake the next time someone reaches for it. With the name gone, any other caller that still uses it fails to compile instead of quietly never matching. I still need to search the project for other uses of MASTER before I remove it. Because it is the last member, removing it leaves every other member's value unchanged.

The leftover dialog comes from the village menus being global UI. Nothing closes them when the stage changes. I could close PVPInfoDlg in its own create-battle handler, but battles also start from the stage battle and ranking menus. So I will do the closing in GkBattleManager, at the point where m_bBattleStatus becomes true. There it will close UID_PVPINFO_DLG, UID_STAGEBATTLE_DLG, UID_MYRANKING_DLG and UID_VSRANKING_DLG together. One edge case needs a look: CloseDialog will usually be called on dialogs that are not open. I need to confirm that GkUIManager handles that without error.

The test drives the real flow. From the village it clicks pkBattlePVP and gets a canned room list. That list has an empty room 1, room 2 held by Bob, and an empty room 3. It waits for the list rows, clicks pkCreateBattle on the first row, and answers the make request with result 0 and roomid 1. It should pin down several things. The first row shows room ID "1". Bob's row shows "Bob Lv.15 [Age:20]". The confirm box reads "Make a battle room". After OK, the game is in StageDungeon with BattleMode set to BATTLEMODE_PVP. The make request carries roomid 1 and myhp equal to the character's max HP. The start request is exactly roomid 1 with mode 1. Finally, the notice text becomes "Waiting for an enemy.".

I will also raise the fixture character's cexp from 20000 to 100000. That is probably needed so the level-12 character's experience value fits what the client expects for that level. Since it is shared by the other arena tests, I should check that they still pass afterwards. I will add a PvpMatch reply constant next to PvpList for the upcoming step where an opponent joins, although this test stops at the waiting notice.